The theme editor's user controls, including uc_preview_image, release their child controls only from a finalizer. That work then runs on the finalizer thread, not the UI thread that owns the controls. Child controls should be released promptly when the control is disposed, on the thread that owns them.

Today uc_preview_image has a finalizer that walks base.Controls, disposes each child and calls GC.Collect. A finalizer runs on the GC's finalizer thread, so this touches Windows Forms controls from a thread that does not own their handles. It also runs only whenever collection happens, so nothing is released deterministically. Dispose(bool) itself only disposes components. I am moving that cleanup into Dispose under the disposing branch, so it runs only on an explicit dispose and the finalizer can go.

Disposing a child removes it from its parent's Controls. A plain foreach over base.Controls would then change the collection while walking it. For that reason I walk a copy made with new ArrayList(base.Controls). I am keeping the GC.Collect to match the old behaviour. The sibling controls get the same pattern, and uc_icon_replace loses its finalizer. That matters only if the controls actually get disposed, so the parent editor has to dispose the old editor rather than calling Controls.Clear. It gets a helper for that.

A test should dispose the control and check that every child ends up disposed, so none is skipped during the walk.